The main screen's setup code and the database-copy check are cluttered with noise that hides what they actually do. Values that are already the right type get cast again, and layout sizes use a bare -1 where the meaning is "fill the parent". The result string gets converted to a string before being compared. None of this changes behaviour, but it makes the layout and success-toast logic harder to read and review. I want the same screen sizing and the same toast behaviour, written so that each size and comparison says plainly what it means.

In the main screen's setup, screenHeight and screenWidth come from Resources.DisplayMetrics.HeightPixels and WidthPixels with an explicit (int) cast. Those properties are probably already int in the Android bindings, so the cast does nothing. Further down, LinearLayMainViewParams, linearLayMainTop1ViewParams and btnsViewParams are built with a literal -1 for one dimension. A nearby comment has to explain that -1 means MatchParent, and that tells me the literal is not self-describing.

I'll replace each -1 with ViewGroup.LayoutParams.MatchParent, which has the same value, and update the comment so it no longer mentions -1. I'm not switching to WrapContent or using layout weights, because the point is to keep the sizing identical. The main container still gets the full screenHeight. The two buttons still each get screenWidth/2 with 3-pixel side margins, and those margins still push the pair slightly past the row width. I'll leave the other quirks the comments describe as they are, including the shared LayoutParams instance for the two top sections, because changing them would change the layout.

In the database-copy path, returnString is checked for null and then has ToString() called on it before Equals("Database Copied"). If returnString is a string, the ToString() is redundant. I'll compare it directly and keep the null guard. An exception message or an empty result still won't match the literal, so the toast still only appears on an exact "Database Copied".

The calendar code has the same pattern: a Java.Util.Calendar cast on cal, a long-to-int round trip for the item count, and Java.Lang.Object casts on split strings. That gets the same treatment so the project reads consistently. The type of returnString still needs a look to confirm it is a string and not some object whose ToString matters. A test should check that the button and container sizes come out the same as before, with screen-width halves, full-height rows and a full-height container. It should also check that the success toast appears only on the exact "Database Copied" result and not on a null or exception result.